Exporting a grid to an Excel file always reports success. If the write fails, the error is silently swallowed, the user sees nothing, and the caller of Export gets true. Failures should be shown to the user, and Export should return false when the export did not succeed.

Today Export calls ExportTo with the XLS settings and returns true unconditionally. Inside ExportTo, the format switch is wrapped in a try with an empty catch (Exception), so any failure writing the file disappears. The comment there even admits that a failed export looks the same as a successful one. The outer try/finally, which probably restores the cursor, is fine to keep.

ExportTo is public and returns void, and it may have other callers, so I'd rather not change its signature. Instead I'll keep a private bool field, reset it at the start of Export, set it in the catch, and have Export return its negation. In the catch I'll also show ex.Message in an error MessageBox so the user knows what went wrong, and I'll update the comment. An edge case is the user cancelling before any write. That never reaches the catch, so it still counts as success, which is worth confirming against what callers expect. A test should force a write failure and check that Export returns false, then run a good export and check it returns true again.